The static-charge status enum in EnvironmentAwareness is too coarse. It cannot report a number of states: anti-static mode or its faults, charge detection, whether discharging uses external, internal or both ionizers, whether detection is possible, and the progress of charge removal (operating, on hold, completed). Consumers need these states so they can show and act on the actual condition.

The enum in PRIRONOR.DaVinci.BusinessLogic.EnvironmentAwareness ends with RemovingOnlyInternal, whose comment says charges are removed by internal ionizers only. Other parts of the project probably need to express finer states than the current members allow. The missing states include anti-static operation and two distinct anti-static faults, a detection phase, external-only, internal-only and combined discharging, no detection possible, no charge versus charge detected, and removal being in operation, on hold or completed. Without these, callers have to squeeze distinct conditions into the few existing values.

I'm appending the new members after RemovingOnlyInternal rather than inserting them, so the implicit numeric values of the existing members don't shift. That matters if the values are persisted or mapped. The names mix styles, for example StaticChargeRemoval_Completed, probably to match the identifiers the rest of the project expects. Switches, UI mappings and translations that use this enum still need a look for the new cases. A test should confirm that the existing values are unchanged.